The performer code and the service event accessors are full of redundant casts. Tag lookups are cast to uint, and the event handler is cast to its own delegate type before combining. This noise hides intent and makes reviews harder. Remove the unnecessary casts without changing behaviour.

In the performer setup, the procedure-type and message-node-name tags are read from Zentevik.EvvaVex.Private.Base.Utilities.DataAccess.DictionaryLookup and then explicitly cast to uint before being assigned to a uint local and passed to dictionary.get_AttributeDefinition. Dropping the casts only compiles if ProcedureType and MsgNodeName already have a type that converts implicitly to uint. If they were enum members, the cast would be required, so I still need to confirm their declared type. The cleanup depends on that check. In the service class, the add and remove accessors cast eventHandler to ServiceStatusEventHandler before using + and -. That cast is probably redundant because the field already has that type, and I should verify this as well.

I'm keeping the lock(this) blocks and the attribute-definition null checks exactly as they are. No logic moves, so the resolved tag values and the handler lists stay the same. A build is the main gate. Existing tests should still pass: the same attribute definitions get resolved for both tags, and subscribing and unsubscribing a ServiceStatusEventHandler still adds and removes handlers correctly.